When a control loses the focus while only focused, not in input mode, nothing is raised. A grid cell editor that was opened by touch, and not through the rotary input, therefore never gets its end signal and can stay open after the user moves elsewhere. Losing the focus should always end input, whether or not input mode was entered.

In control_LostFocus, a control in state.Input stops the timer, goes to NotFocused and raises LeaveInput. A control that is only state.Focused silently drops to NotFocused. That works for the rotary flow, where input mode is always entered through EnterInput first. A cell editor opened by touch skips that path, so the state machine still reads Focused. When focus then leaves, no LeaveInput is raised and the handler that would close the editor never runs. I'll treat Focused the same as Input in this handler: disable the timer, which is harmless when it isn't running, set NotFocused and raise LeaveInput. ControlInput stays untouched, because there the focus has moved to the input control on purpose. Tracking a touch-opened editor as a separate state would be heavier than needed.

The catch is that LeaveInput now also fires when a plain focused control loses focus. Every LeaveInput handler probably needs a look to confirm it tolerates being called when nothing was being edited. I'll update the class summary to say that losing the focus leaves input. A test should pin that LeaveInput fires on focus loss from Focused and from Input, not from ControlInput, and that the state ends up NotFocused.